While a finance calculation is running in the finance form, the window still pumps messages, so clicking Update, Generate, Initialize or Import starts more work on the same finance data. A second Update can start another calculation on top of the first. Generate or Initialize can reset the data halfway through. While a calculation is in progress, these buttons should do nothing until it finishes.

btnUpdate_Click collects the checked subgrids, sets the wait cursor, starts the calculation on a separate Thread and then loops on Application.DoEvents until it finishes. The DoEvents loop keeps the form responsive, but it also dispatches clicks queued during the run. So a second click on Update re-enters the handler and starts another thread. Generate, Initialize and Import run straight against MyFinance while the first thread is probably still using it. The wait cursor only hints at this and blocks nothing.

I'll add a private bool field to the form. It is set just before the wait cursor goes on, cleared where the cursor returns to default after the loop, and checked at the top of the four handlers so they return at once. The flag is only read and written on the UI thread, so a plain field with no locking is enough. Disabling the buttons would also work, but it means tracking and restoring each control's enabled state. The flag is the smaller change. I'm not covering the early returns in btnUpdate_Click (no subgrids, validation messages). They come before the flag is set, so they can't leave it stuck. If the thread throws, the flag might stay set, which I should check. A test should start a long calculation, click each button during the DoEvents loop, and confirm nothing runs until the calculation ends, after which the buttons work again.